Running RATS segmentation over and over, whether as a preview or for contour detection, makes memory use keep growing. The image buffers each run creates are never freed, so long sessions get slower and may run out of memory. Each run should free its images once they have been used.

Each time the RATS form runs, it builds an image from the camera picture, imgCam. It passes that image to Rats.doRats and gets back a new gray image. Neither image is released. Emgu images hold unmanaged buffers whose size the garbage collector does not count, so repeated runs pile up native memory. In the preview path I dispose imgCam once doRats has returned. I leave MatResult alone, because it goes to _imageShowForm.setToImage, and the form probably keeps showing it. In the contour path, both imgCam and segmenationResult are only needed until showContours returns, so I dispose both after that call.

I use plain Dispose calls instead of using blocks so the code matches the Otsu, histogram-equalization and Canny forms, which get the same treatment. I still need to check that showContours copies its contour data and does not keep a reference to the result image. A test should run both paths many times and confirm that memory stays flat, that the preview still shows, and that the contours still draw.